When an animation download fails, its loader never finishes. It waits for a parsed animation that can never exist, so anything waiting for all loaders to complete hangs. A failed animation should fall back to the stub's animation element, the way a missing graphic already does.

Today CheckDownloadStatus builds an AnimationElement from WebClient.Bytes once JobNeedsFinishing is true and no element exists yet. It then returns true only when that element reports IsReady and the base status is true. If the download failed, this still builds an element from whatever bytes are there, and it may never become ready, so the status stays false forever. The comment I'm adding says the base falls back to the stub's element on failure. I should confirm in the base class that it does this when MediaElement is still null.

So I skip building the element when WebClient.Error is set. In that case, readiness is no longer gated on an animation and comes from the base status alone. The null check on WebClient is new because MediaElement can be null before any job runs. The test should add a missing .tar record next to the missing graphic and wait for every loader to finish. It should then assert that its MediaElement is the same object as the stub's AnimationElementLoader element.